The hall-map self-test steps no longer build because they still call HallMapDemo.Make with the named argument topRoom, while the demo builder's parameter for the room placed on the top cell is now called top. The boss-room steps need to keep working: a Forest map with a chosen Mountain boss room on top, and a Plains map with the Zil and Thungr Hildir room on top.

Two steps in this part of SelfTest build a demo map with HallMapDemo.Make and a named argument for the top room. One picks the first Mountain boss room that has no Hildir and is not unique, then passes its Id. The other, HmBossHildir, passes "PT_HallRoom_BossRoom_ZilThungr" directly. The builder's parameter is now named top, so the old name topRoom no longer binds and the calls fail to compile. Elsewhere, MapShapes calls Make(Theme.Ash, 0) positionally, which suggests Make has other optional parameters ahead of top. If so, dropping the name and passing the id positionally could land it in the wrong slot. That is why I keep the named form and only change the name.

The local variable topRoom in the first step stays as it is. Only the argument label changes, and the value passed is the same. I should look for any other callers that still use topRoom: and fix them the same way. Nothing about affixes, launching or the map id changes. The test that matters is the boss-stars step and the Hildir step building and then running. The map they build should still carry the chosen room on its top cell, so the later checks run against the same rooms as before.